On the patient list, if I pick a patient with the mouse and then run a search that finds nobody, pressing CLEAR and searching again leaves the list broken: it may fail to draw or to show results. CLEAR followed by a new search should always bring the list back to a normal, usable state with the results drawn correctly.

Before CLEAR removes DataGridView3's columns, it makes column 0 visible again and moves the current cell to (0, 0). That reset only runs when DataGridView3.RowCount > 0. The patient search binds a fresh dataTable as the DataSource without touching the current cell first. So if a patient is chosen at row 1, column 1, and a search then returns nothing, the grid is rebound to zero rows while its old current cell and column state are still in place. CLEAR then sees no rows, skips the reset, and removes the columns anyway. Probably column 0 is still hidden or the current cell is stale, and that is what breaks the next paint or search.

The fix is to run the same reset just before the search binds its result, while the old rows still exist, and keep it before column removal in CLEAR too. I'll move the reset into one small private sub so both places share it instead of copying the block. When the grid is already empty, the reset does nothing, which is fine. The test should choose a patient, run an empty search, press CLEAR and paint, then search again and expect 2 rows, paint again, and check that the form is still enabled.